In Five Joker, holding a card does not reliably work. Right after a deal the hold buttons can already be tapped while the cards are still turning, and a card held then is not always the one kept on the draw. Holding should only take effect once the cards have turned, and every draw should keep exactly the held cards. The job test does not check any of this. Its gamble step also plays a single guess and accepts either outcome, so collecting a doubled win never gets covered. The test should prove that held cards stay, and that a collected gamble win reaches the balance.

Today the job test logs in as joker1, opens the game from the lobby, and uses PlayUntilWin to deal and draw. Each hand it clicks dealOrDrw, checks that the stake of 100 left the balance, and waits two seconds. Then it taps fiveHold[0], draws, and checks the round's bet on the server account. Nothing asserts which cards the server kept, so a hold that was ignored would pass unnoticed. After one win the test presses btnGmable and m_RedButton once. It accepts a result of either 0 or double the win, and it never collects.

The cause is probably in UIGame30Root. When a deal starts, the table calls SetHoldClick(true) next to ShowCardBack(true), so the hold buttons are live while the card backs are showing and the flip coroutine is still running. That coroutine waits on this.process before it calls ControlFullELse and FiveHoldBtn and swaps the deal/draw sprites. A hold tapped before that point can be lost or undone. I could try to make holds taken during the animation survive. It is simpler and clearer to the player to refuse holds until the cards have turned. So the deal sets SetHoldClick(false), and the coroutine enables it right after the WaitUntil, beside FiveHoldBtn(true).

Screen text cannot prove that the server kept card 0, so the test listens to the game messages themselves. It subscribes to GlobalEventNotify on id 9 and casts each body to JokerPokerEvent. It keeps gameStart from subCmd 1 and holdCard from subCmd 2 in static fields. After each draw it waits until the drawn message's periode matches the dealt one, so a stale message from the previous hand is not read. It then asserts that clientHoldSeq is exactly {0} and that the first card of the draw equals the first card of the deal. The subscription is removed in a finally block, so a failing assertion does not leave a handler behind for other tests in the Client collection. The pause before the hold tap grows from two to four seconds, because with the fix a tap made too early would now be ignored and the hold check would fail.

The gamble is a coin-flip against a live server, so checking a single guess cannot cover the kept-win path reliably. I loop over up to eight wins. On a wrong guess the table's textMoney must show the balance without the win; the test pauses and plays again. On a right guess it asserts the round's win is exactly twice the stake and waits for m_WinText to show it. It taps m_CollectButton, waits for m_RedButton to leave the screen, and then checks both textMoney and account.Coin against the balance plus the gambled amount. If none of the eight guesses is right, the test fails with "no right guess in eight". Before each gamble it also waits for btnGmable to be shown, since the button may appear a little after the win.

Some edge cases matter here. The static message fields persist across hands, which is why the periode comparison is needed. The draw assertion assumes dealt is already set by the time drawn matches. That holds because the deal arrives before the draw. In the lost-gamble branch the balance variable is not raised, because PlayUntilWin only lowered it by the stakes and never added the win, and the expected textMoney is the pre-win balance.

The test should therefore pin down three things. The server must receive exactly the held position and keep that card on every hand, not just once. A wrong gamble must leave the table balance without the win. A right gamble, once collected, must close the gamble page and land the doubled amount both on screen and in the account.